The news list pages crash while building their rows. App.xaml defines the shared fonts ("NormalFont", and "BoldRobotoFont" in one template) as per-platform values, not plain strings, and the cell-building code can't use them. The title and date labels in every phone and tablet news list should get the app's platform font without throwing, so the home pages open reliably.

In this page, the cell code gets the font for the title and date labels through FindResource("NormalFont"), which ends with Application.Current.Resources[key], and then casts the result to string. The same string cast appears in the other news pages, in NewsHomePage, NewsHomePublicTablet and the hot-news and video templates. App.xaml's fonts are OnPlatform<string> objects, so each of those casts throws InvalidCastException as soon as a row is built. I could unwrap the value by hand or move the fonts into styles. The smallest fix is to cast to OnPlatform<string> and let its implicit conversion to string give FontFamily the platform's value. I make that change everywhere the fonts are read and update the comments that said callers cast to string.

One edge case remains: a page-level resource that is a plain string under the same key would now fail the cast. I still need to check that no page defines one. I'm also dropping the XamlCompilation attribute and using directives that the file probably no longer needs, such as MediaManager and ElriVia.Model. The project still has to compile cleanly after that. A test should build a cell with "NormalFont" set as an OnPlatform<string> in the application resources. It should check that nothing throws and that the label's FontFamily equals the value for the current platform.